The code is full of redundant explicit casts: casting page resources and pages to PdfDictionary, controls to Control or Selector, CultureInfo to IFormatProvider. These add noise and probably trip the analyzer's redundant-cast warnings. They should go, with behaviour unchanged, so the code reads cleanly and builds without those warnings.

In the page search routine, resources and the page itself are cast to PdfDictionary before reaching Elements. Those casts look like upcasts, since Elements works without them, and the same holds for the CreateSingleContent() result in the editor tests. So I drop these casts and leave the CreateSingleContent cast in the reader, because there it feeds the PdfDictionary-typed local singleContent and I haven't checked that the call already returns that type. The page, resource and annotation lookups keep reading the same objects.

The same pattern shows up elsewhere, and I clean it together. There are (Control) and (Selector) casts on WinUI controls whose declared types already expose IsEnabled, BorderBrush and SelectedIndex. There are also (IFormatProvider) casts on StringBuilder.Append calls that pick the provider-plus-interpolation overload anyway. This only works if none of these casts changes which overload is chosen, so a clean build and the existing reader and editor tests passing is the check I need. No new tests are needed.